Setting the text colour or the line colour on this control only affects the labels and lines that exist at that moment. When the control rebuilds them, for example after the text changes, they go back to the default colours. Colours that callers set should stay in effect through rebuilds.

The TextColor setter loops over mLabels and the line-colour setter loops over mLines, applying the value to each existing item, but neither keeps the value anywhere. The rebuild path creates new DordarioAnimatableImage lines with BackgroundColor hard-coded to DefaultLineColor, and it adds labels to Children without setting a colour. Any rebuild therefore quietly drops whatever colour the caller chose. Probably that happens whenever Text is assigned, but I still need to confirm which members trigger a rebuild.

The fix is to store each colour in a field during the setter. New lines then take their colour from the stored field instead of the constant. mLineColor starts out as DefaultLineColor, so behaviour stays the same until someone sets it. mTextColor is a nullable Color, so labels keep their own default colour unless the caller has set one. A test should set both colours, change Text, and check that every new label and line carries the chosen colours. It should also check that the label defaults are unchanged when no text colour has been set.